When the bird-and-jump minigame is opened for the first time, as the minigame list opens it, the tutorial never appears. An unset first-entry flag counts as "already seen". New players should see the tutorial on their first entry, and it should be gone once play starts.

Right now UIController reads prviUlaz from PlayerPrefs with no default. A missing key reads as 0, and 0 maps to false. So on a fresh install the tutorial is treated as already shown, and it never appears. The cause is that default. The simplest fix is to read the key with a default of 1, so a first entry counts as true. The other option is to seed the key somewhere before the scene loads. I prefer the default because the minigame list loads the scene directly, and the scene should not depend on a caller preparing PlayerPrefs. Once the key is stored as 0, it still reads as false.

The tests should pin down two things. First, when the scene is loaded directly with prefs cleared, ui.Tutorial is active at the idle menu alongside MainMenuContainer. Second, once the player reaches the alive state, the tutorial is inactive, just like the main menu. Whatever hides the tutorial when play starts probably already exists in UIController, but I still need to check that.